The friend progress lists cannot report which row is centred or scroll a chosen friend to the centre. Both populators look for weapon selector buttons instead of friend rows, so nothing is ever found. The centred-element tag and spring-to-centre should work on friend rows, keyed by the friend's player ID, so that callers can track and restore the selected friend.

Right now `FriendProgressGlobalPopulator.GetCenteredElementTag` asks `FrontendUtils.GetCenteredElementTag<FrontendWeaponsSelectorButton>` for the centred cell. A leftover comment even notes this. `SpringCellToCenter` is typed the same way and matches on `GetUniqueTag()`. The friend list is made of `FriendProgressButton` rows, so the lookup probably always comes back null and the spring never finds a match. `FriendProgressPopulator` has the same copy-paste fault. I'll type both calls on `FriendProgressButton` and use `item.playerID` as the tag, both when reporting and when matching.

The generic helpers probably need their type argument to implement `IFrontendSelectorButton`, so `FriendProgressButton` has to declare that interface. I need to check which members the interface requires and make sure the class provides them. Matching stays upper-cased on both sides, so case is still ignored. One risk is a row whose `item` or `playerID` is null, which would throw inside the lambda; the populators are supposed to set `item` after they create a row. A test should centre a known friend, check that the reported tag equals its playerID, and check that springing to a different-case ID still lands on that row.